All the update server addresses are fixed when the app is built, and so are the BitKit2 WiFi address and port. Some screens also bypass the shared addresses and download from hosts of their own, so the manifest, the update lists, the bin files and the remixes do not all come from the same server. We need to point the whole app at another server, or at a board on another address or port, from the app's start-up, without rebuilding. After that, every download and the WiFi link should follow that one setting.

Today BKResources holds every server address as a const string: manifestURL, updateURL, betaURL, configURL, recoveryURL, binURL and remixURL. Each repeats the same host and path prefix. WiFiPort and WiFiAddress are consts too. A const is compiled into each caller, so nothing can change it at run time. Elsewhere, BiosManager builds its own update and beta paths, and GameInterface builds its own bin and remix paths, each against a host that is not BKResources' host. Changing one place therefore still leaves downloads going to several servers.

I'm making the host a single static string, set by default to the current server root ending in a slash. Each URL becomes a read-only static property that appends its fixed path to that root at the moment it is read. That way, a value set at start-up reaches every caller, including code that already holds a reference to BKResources, and nothing has to be recomputed by hand. I prefer this to turning each URL into its own settable field, because seven fields could drift apart, which is the problem we have now. WiFiPort and WiFiAddress become plain settable statics. The WiFi socket reads them when it connects, so a value set before connecting is the one used. The hard-coded paths in BiosManager and GameInterface switch to BKResources.updateURL, betaURL, binURL and remixURL.

There are a few edge cases. The root must end with "/", or every path is malformed. The manifest is read in an Awake, so the start-up code that sets the root has to run before it; that ordering still needs a look. Any use of these names where a constant is required would stop compiling and needs checking. A test should set the root and check that each derived URL changes with it. It should also check that the defaults give the same URLs as today and that the WiFi connection uses the updated address and port.